OpenURL ignores the address it is given and always opens the local log index file, so a link such as a support page takes the player to the log instead. It should open exactly the address the caller passes.

Today OpenURL builds its target as "file://" plus the full path of RuntimeDebugger.GetLogIndexPath(), and its summary openly says the url argument is unused. Every caller therefore lands on the log index, whatever link it meant. The fix is to take the url argument as the target. I leave the platform branching that follows alone: the editor and any platform other than Android and iOS still go to the system browser, and mobile players still use the in-game web view. I also rewrite the summary so it no longer claims the argument is ignored. I am not keeping the log index as a fallback. Callers that want the log can pass its address themselves.

The test should call OpenURL with a concrete address and check that the address itself reaches Application.OpenURL. In the test environment that call probably shows up as a log line reading "Application.OpenURL: " followed by the address. I'll collect those lines through Application.RegisterLogCallback and assert that the exact message is present. The callback has to be cleared in a finally block so it cannot leak into other tests if the call throws.